The game tests check setup and unit classes, but nothing exercises the basic player loop end to end. We want a test where the local player joins a team, gets a unit, moves it forward with the keyboard, and then switches back to spectating. That way regressions in the core play path get caught.

GameTests runs against the HostedGame fixture. So far it only asserts things like MasterUnits.GetClass("bando_bomb") being non-null, so nothing drives a real session. I want to set MasterGame.mapID to "atrium", call ServerSetupZone, and let the world tick briefly. Then MakeTeamRequestAuto and wait with World.RunUntil, up to 15 seconds, for GetMyPlayer().unitScript to appear. Spawning probably takes a variable amount of time, so a polled wait with a message is more robust than a fixed sleep. The team ID should then be above zero.

For movement I hold "W" through TextScreen.KeyHold for one second, which exercises the input path the way a user would. I record the position after a settle period and require more than 3 units of displacement, a loose bound so physics jitter doesn't matter. Last, "/spec" goes through MasterConsole.DraftMessage. The test should pin down that the team ID returns to 0 and that the old unit is destroyed, using Unity's null check on the reference.